The channel-model path list misbehaves when paths are inserted or reordered. Pressing Insert with no row selected throws an exception once the list already holds the maximum number of paths. Inserting a path from a selected row, whether by the Insert key, the context menu's insert entry or the insert command, always appends it at the end instead of placing it at the selected row. Moving a path up or down leaves the path numbers stale. Moving down a node that is not in the list swaps the wrong rows. Insertion should respect the path limit and the selected position, and the numbering should follow every move.

In the Insert-key handler, the branch for no selected node calls AddPath(-1) without comparing treeListView1.Nodes.Count against MaxNumPaths. AddPath throws once the limit is reached, so a user who presses Insert on a full list gets an exception. The branch for a selected EvdariaChModNode does check the limit. It computes idx from IndexOf(node) but then still passes -1, so the new row is appended at the end. OnInsertPathClick and the method near the bottom that inserts for a selected chmod node have the same flaw: they work out idx and then ignore it. My fix is to pass idx to AddPath in all three places so the new path lands at the selected row, and to add the capacity check to the null-node branch.

Adding that check changes the control flow. When node is null and the list is full, execution now falls into the else-if, which calls node.GetType(). That needs its own node != null guard, otherwise I trade one exception for a null dereference. I am keeping both branches explicit rather than folding the null test into one outer condition, because the two branches do different things. The handler still reports the key as handled when nothing is added. I am not changing that here.

MoveDownItem tests only idx < Count - 1. An IndexOf result of -1 passes that test, so the method would try to swap row 0 with row -1. Requiring idx >= 0 makes a node that is not in the list a no-op. The PLP grid has the same guard missing in its move-down, and I am fixing it there in the same way. After swapping the nodes and restoring their check states, both MoveUpItem and MoveDownItem need to renumber the paths with UpdatePathNums. Otherwise the displayed path numbers no longer match the row order until some other action refreshes them. I am placing the call before ResumeUpdate so the grid redraws once. The T2Serializer using is unused, so I am dropping it.

A test should fill the list to MaxNumPaths, press Insert with nothing selected, and check that no exception is thrown and the count is unchanged. It should select a middle path and insert, by key and by menu, and check that the new row sits at the selected index rather than at the end. It should move a path up and down and check that the path numbers read in order afterwards. Finally, it should check that moving down a node that is not in the list changes nothing.